Our data-contract model classes track which properties were changed through per-property modify flags, and those flags travel with the object. After a round trip through serialization, the flags no longer match what was sent: an object whose fields were set but not marked modified comes back with properties marked as modified anyway. Any code that relies on these flags to decide which columns to update then probably touches more than it should. The flags must come back exactly as they were serialized. This applies to SERVICECONTRACT in both Storage and History, and to HEALTH, FAMILY, FILESINFO and the other models that follow the same pattern.

Each model property setter compares the incoming value with its backing field. When they differ, it stores the value and raises the matching flag, for example _Modify_STAFF_ID or _Modify_SERVICECONTRACT_STATE. The SERVICECONTRACT_ID setter also clears the cached _SERVICECONTRACT_ID_Encrypt on every assignment. This works for normal use. During deserialization, though, the serializer goes through these same setters, and the modify flags are part of the contract as well.

The members are read back in name order, not in the order that would keep things consistent. So a flag can be restored before its value. When the value's setter runs afterwards, the new value differs from the field's default and the setter raises the flag again, overwriting the false that was just read in. The result is that every property with a non-default value looks modified after deserialization, whatever the sender had.

The code suggests a few other fixes. One is to give the DataMember attributes an explicit Order so the flags are read after their values. That changes the wire order of a contract that other endpoints already consume, and it has to be kept right by hand in every generated model. Another is to put the data members on the backing fields instead of the properties, but that changes the member names in the contract. I would rather keep the contract as it is. Instead, each class gets a private, non-serialized _deserializing field. An OnDeserializing callback sets it and an OnDeserialized callback clears it, and each setter skips raising its flag while the field is true. The values themselves are still assigned normally. The encrypt-cache reset in SERVICECONTRACT_ID still runs, which is harmless because no cache exists yet at that point. I will put a short comment above the field explaining the name-order issue, so nobody later removes the guard as redundant.

On edge cases: the serializer does not run constructors, but the OnDeserializing callback runs before any member is read, so the field's starting state does not matter. If deserialization throws, OnDeserialized never runs and the field stays true. The partly built object is probably discarded in that case, but that is worth keeping in mind. After deserialization finishes, setters behave exactly as before. Assigning an equal value still leaves the flag untouched, as it does today.

The same pattern has to go into every model that serializes its flags. That means SERVICECONTRACT in both the Storage and History namespaces, and HEALTH, FAMILY, FILESINFO and the rest in Storage. Within each class, every setter that raises a flag needs the guard, and missing even one brings the bug back for that column. The History class already imports the serialization namespace, so its attributes can be short. HEALTH, FAMILY and FILESINFO use fully qualified global:: names, and I will use those names in every Storage file.

A test should round-trip an instance with non-default values and all flags false, and check that the flags are still false afterward. It should also round-trip an instance with a mix of true and false flags and check that the same mix comes back. Finally, it should set a property on a deserialized instance and check that its flag is raised, which shows that _deserializing was cleared. For SERVICECONTRACT, the test should also confirm that the ID and its encrypted form stay consistent after the round trip.